Every time the interface skin is rebuilt, for example when its opacity changes, the textures from the previous build are never freed. Unity does not unload them by itself, so they pile up. Each rebuild should leave the number of textures unchanged.

Theme.Build makes its flat and frame textures with HideAndDontSave, so Unity neither shows nor unloads them. Today each rebuild only overwrites the static references (_flatInk, _flatPanel, the _frame* fields and the rest) with fresh textures. The old ones stay alive and unreachable, so every opacity change leaks a full set. The fix is to destroy the previous textures at the start of Build, after ResolveFont and before the new ones are made. Each reference needs a null check, because on the very first build nothing exists yet. The doc comment on the fields should say that a rebuild now destroys them.

The test binds a fresh config and builds the theme once at 0.6. It then counts Texture2D objects through Resources.FindObjectsOfTypeAll, builds again at 0.8, and asserts the count is the same. Using two different opacities makes sure a real rebuild happens. Measuring after the first build means that font or other one-time textures do not skew the count. One thing still needs checking: Object.Destroy is deferred, so I need to confirm the test host removes the objects before counting. If it does not, the test would need a frame step or DestroyImmediate.